Nothing checks that evolving the artifact a hero is wearing works end to end. A player should be able to open the worn artifact, choose to evolve it, and have the game spend a matching spare artifact as material. The game should then show the evolved result and record the artifact's new star level. We want this flow pinned down so later changes to artifacts or the evolve screens cannot silently break it.

The test class already has helpers for artifact scenarios: LoginWithHeroes with ArtifactConf and WornArtifact, OpenWornArtifact, Shown and Sent, and s.Reply for queueing a server answer. None of the existing tests cover the star-level-up path. I will reuse ArtifactConf but raise its quality from 2 to 4 and give it a starConf. The first star step costs gold and one artifact with gid 31000001 as material. The further steps only need to exist. I expect the WornArtifact setup probably holds a spare artifact 802 of that same gid besides the worn 801, but I still need to confirm that.

The key edge case is that the worn artifact 801 shares the material's gid, so it must never be offered as its own material. That is why I assert materialId equals exactly { 802 } and artId equals 801. I queue the ARTIFACT_STAR_LEVEL_UP reply before clicking OnEvolveClick on ArtifactEvolveFrame. The update in that reply uses the key "artfacts". The spelling is unclear, but it has to match whatever the response parser reads. After the reply, the test checks the sent request and then two more things. ArtifactEvolveConformFrame must be shown, and ViewUser.artifacts must hold 801 at starLevel 1. Together these cover the request contents, the UI result and the applied data update.